The test harness's simulated mouse has a special case that calls onMouse's enter and exit directly, pretending the scenes wire it that way. Hover on the action buttons should reach onMouse through pointer events, as Unity's event system sends them. The music player's source should also loop.

Today the staging code gives each interaction button a Button and an onMouse, but nothing routes pointer events to onMouse. The harness covers this in Mouse.Point and LeaveUI with an extra branch that calls OnEnterMouse and OnExitMouse directly. So tests pass on behaviour the scene doesn't really have. I want the staging to build the wiring the scenes probably have: a pointer-hover component on each button whose enter and exit events hold persistent listeners pointing at onMouse's OnEnterMouse and OnExitMouse. Then Mouse can drop the onMouse special case and call only the IPointerEnterHandler and IPointerExitHandler implementations that are isActiveAndEnabled, which is closer to how the event system behaves.

One edge case is the activity filter. onMouse used to be checked for being active and enabled, and every handler now gets the same check. I'm also setting loop on the music AudioSource while I'm in the staging code. A test should show that pointing at an action button swaps ImageActive and ImageInactive only through the persistent listeners, and that leaving reverts the swap.